Several members used throughout the Word formatting code have meaningless names. Examples are the store-registration call `c_SNH`, the sprm record flag `c_O72`, the row format's `c_OYW` and `c_QYW`, and `c_RN2`. Readers can't tell what these do. They should have descriptive names and keep exactly the same behaviour.

In this paragraph format class, `c_LU1` registers "borders" and "Tabs" with `c_K1A` through `c_SNH`, and only when `c_VT2` is null. `c_UL1` reads `c_O72` on the parent's `c_CUW` record to decide whether the parent's value counts. The names say nothing about intent, and the doc comment on `c_UL1` repeats the unclear name. I'm renaming `c_SNH` to `SetStoreValue`, since it registers a named value in the store. I'm renaming `c_O72` to `ToggleValue`, since it is the boolean carried by the sprm record. The logic stays the same, and the comment gets updated to match.

These are shared members, so every caller has to move together. That includes the other `c_LU1` overrides for borders, paddings, cells, levels, gradient and the rest. It also includes the row format's `c_OYW`, which becomes `IsChanged`, `c_QYW`, which becomes `TableProperties`, and `c_RN2`, which becomes `EnsurePropertyUpdated`. I have to update the copies under `WORD_DUPLICATE` as well, or that build configuration will break. No test should change: the existing tests just need to build and pass, with the same store keys and the same parent-inheritance results.